This custom-drawn rounded control builds a fresh GraphicsPath and, when the gradient is on, a LinearGradientBrush on every paint, and never releases either. Frequent repaints leak GDI+ objects. Paint should release these temporaries so resource use stays flat.

In the paint handler, a new GraphicsPath is created and filled with the rounded outline. It is passed to a new Region that becomes this.Region, and then nothing releases it. The comment above it says as much. In the gradient branch, a LinearGradientBrush is created over the control rectangle, used for one FillRectangle, and dropped. Because paint runs often, each call leaves an undisposed path and, when the gradient branch runs, an undisposed brush. I can dispose the path right after the Region constructor, since Region copies the path's geometry. I can dispose the brush right after the fill.

I'm choosing explicit Dispose calls over using blocks so the method's structure stays as it is. An exception thrown mid-paint would still skip them, which I accept for now. The Region itself stays undisposed on each reassignment, so I'll update the path comment to say only the path is now released and remove the brush remark. The label control has the same path leak and needs the same fix. A test could repaint many times and check that the GDI object count stays stable and the clipped shape is unchanged.